The CT-e protocol query (OnChamarStatico) creates a WCF SOAP client for the selected authorizer in production or homologação, makes the call, and then never closes that client. Under repeated queries this leaves channels and connections open until they time out or are collected, which can exhaust connection limits and slow or break later calls. Each call should release its client when it finishes, whether it succeeded, failed or threw. A client that is faulted or cannot close cleanly should still be released, and the method's result should stay exactly as it is.

OnChamarStatico picks an environment first. Only a value of 1 selects production, and anything else falls through to homologação. It then branches on the authorizer: SVRS, SVSP, SP, RS, MT, MS, MG or PR. Each branch declares a typed CteConsultaSoap12Client from its own generated namespace and builds it from OnGetCustomBinding() and OnGetEndpointAddress(). It sets the client certificate from OnGetCertificate(), makes the call, and stores the answer in xmlResult. None of the branches closes or aborts the client afterwards, so every query leaves a channel open. If the call throws, nothing cleans up on that path either.

Closing the client inside each branch would mean sixteen copies of the same code across the different generated types, each needing its own exception handling. I'd rather track one reference. All generated clients derive from ClientBase, which implements ICommunicationObject, so a single local clienteAtual of that type can hold whichever client the branch creates. Where each client is built I chain the assignment, clienteAtual = clienteX = new ..., which leaves the typed local and the rest of each branch alone. I then wrap the whole body in try/finally and release clienteAtual in the finally block. The return of xmlResult stays after the finally, so the value returned is unchanged. Exceptions from the branches still propagate after cleanup runs.

The release itself goes in a small private static helper. It does nothing if the reference is null. That covers an unrecognised authorizer where no client was created, and an exception thrown before construction finishes. If the channel is Faulted, Close would throw, so I call Abort instead. Otherwise I try Close, and on CommunicationException or TimeoutException I fall back to Abort. This follows the usual WCF pattern and avoids `using`, whose Dispose calls Close and can throw from the finally block. That would hide the original exception.

There are edge cases. A client that was created but never opened is in the Created state, and Close on it should just transition it. Other exception types from Close are not caught, so they still surface. That seems acceptable, because they point to something unexpected rather than a dropped connection. Since the reference is assigned in the same expression that constructs the client, any exception thrown from OnGetCertificate or from the call is raised after clienteAtual is set, so the client is still released. If OnGetCustomBinding or OnGetEndpointAddress throws, no client exists yet and the null check handles it. Only one branch runs per call, so clienteAtual is never overwritten with a second client.

The file needs a using for System.ServiceModel to reach ICommunicationObject, CommunicationState and CommunicationException. The branches keep their current indentation inside the new try block. Fixing the indentation would cause a lot of churn for no change in behaviour. Any sibling classes built the same way probably have the same leak and are worth a look later, but this change stays within this method.

A test should check that after a successful call the client ends in Closed. After a call that faults the channel, the client should end Aborted and the original exception should still reach the caller. With an authorizer code that matches no branch, the method should return null without throwing. Mocking the generated clients is awkward, so the helper's behaviour on Faulted, on Close throwing, and on null is probably easiest to test against a fake ICommunicationObject.